Helpers such as hsu, hoq, hrg, hsh and the ATL.dv type carry short names that say nothing about what they do. Anyone reading InitInstance, the message-map builder or the app teardown has to look each one up to learn that one allocates and another destroys the app. The sample app and its tests should read in terms a reader can follow, naming allocation, data exchange and teardown for what they are. Behaviour stays exactly as it is.

Today InitInstance gets memory for the dialog through hsu(4188U) and hands it to ConstructDialog. The lazy builder for appMessageMap calls the same hsu for the AFX_MSGMAP and for its single zeroed AFX_MSGMAP_ENTRY. DestroyApp passes self, cast to CWinApp, on to hoq. Those names hide what the calls do. hsu is the raw allocator that later gets released through delete, so I'm calling it @new: that pairs with delete and matches the MFC code these routines come from. I'm calling hoq DestroyWinApp, to match DestroyApp and DestroyMap next to it. This is a rename only. Arguments, casts, sizes (4188U, sizeof of the map and entry types) and the order of calls all stay as they are.

The renames have to reach every call site at the same time, or the build breaks. The dialog code still calls hsu for the substrate string array, and hrg, hsh, hsb, hpc and hsq have to become UpdateData, DoDataExchange, OnSysCommand, AllocSysString and GetAt. ATL.dv becomes ATL.CStringT in the DDX_Text casts. The test fixture builds the dialog with hsu and calls hrg, so it changes the same way. Other callers probably exist elsewhere, so I need to search the whole project before I'm done. No new test is needed. The existing DialogTests, which build the dialog and round-trip field 1025 through UpdateData, should pass unchanged and show that nothing moved.